The TelmeDor UI library now calls its menu item `VelretorMenuItem` and its form panel base `VELRETORFormPanel`. The old `NctMenuItem` and `NCTFormPanel` names are gone, so the CanvasForm designer code in GarviNia no longer compiles. It still declares and creates its eleven menu items with the old names. It also uses the old names for the item modes, the command handlers and the first-activated event. The form needs to build against the renamed library again, and its menus and behaviour should stay exactly as they are today. Nothing about what users see should change.

CanvasForm declares eleven menu item fields as `TelmeDor.NctMenuItem`: miExport, miCamera, mi_3 to mi_8, miEditModel, miCameraMach and miCameraStock. `InitializeComponent` creates each of them, applies resources, and sets `Type` using values from the nested `NctMenuItem.tItemMode` enum. miExport and miEditModel are `command`, and both also hook `Command` through `NctMenuItem.tCommand`. miCamera is `submenu` and holds miCameraMach and miCameraStock, which are both `radio`. The empty mi_3 to mi_8 slots are `command` as well. At the end the form wires `EventFirstActivated` through `TelmeDor.NCTFormPanel.EventFirstActivatedDelegate`.

The cause is that TelmeDor has renamed these types. The menu item is now `VelretorMenuItem`, and the form panel base is now `VELRETORFormPanel`. Other forms across the solution are moving the same way. A sibling designer in GarviNia switches its menu items. The CynoNex offset table form switches its menu items, its event delegate and the message box to `VELRETORMessageBox`. A ServiceApps form switches to `VELRETORLabel` and `VELRETORFormPanel.TimerEvent`. With the old names gone, this file fails to compile at every type reference.

My fix is a straight rename in this file. Every `NctMenuItem` becomes `VelretorMenuItem`, in the field declarations, the constructors, the `tItemMode` and `tCommand` references, and the `Command` subscriptions on miExport and miEditModel. `NCTFormPanel.EventFirstActivatedDelegate` becomes `VELRETORFormPanel.EventFirstActivatedDelegate`. The designer spells everything out as `TelmeDor.X`, so a `using` alias would not help here. I could add a shim type under the old name, but that would hide an incomplete migration, and the other files are renamed outright. So I keep the same fully-qualified style with the new names. Nested member names stay as they are: `tItemMode.command`, `submenu`, `radio` and `tCommand` keep their spelling. Only the enclosing type name changes.

Everything else stays unchanged. That covers the resource keys, the `Text` values such as "Export Stock", "Camera", "Machine", "Stock" and "Edit Model", and the `Click` handlers. It also covers miCameraMach and miCameraStock being disabled, the DPI auto-scale settings, and the `mainMenuNCT` designer comment. The field name `mainMenuNCT` is not a type reference, so I leave it. I should also check the rest of this class for any other use of the old names outside the parts I am touching. `CanvasForm_EventFirstActivated` may be unsubscribed somewhere, or `NCTMessageBox` may be called, the way CynoNex does it in `OnClosed`.

The wider rename touches more than this file. The sibling designer uses `tItemMode.Text` rather than `command`, so I should confirm that `VelretorMenuItem.tItemMode` still offers every member each caller uses. CynoNex changes `using TelmeDor.DataListView` to `using static TelmeDor.DataListView`, which suggests `DataListView` is now a type and no longer a namespace. This file does not touch that, but anything else in GarviNia that imports it would need the same change. The `.resx` should also be checked for any serialized type names that still say `NctMenuItem`.

The main check is that the project builds. Beyond that, a quick UI smoke test should show the CanvasForm menu unchanged. Export Stock and Edit Model should still fire their `Command` handlers. Camera should open as a submenu with Machine and Stock as disabled radio items. The first-activated handler should still run once when the form is first shown. A reflection check that no type under the `TelmeDor` namespace named `NctMenuItem` or `NCTFormPanel` is still referenced would catch any stragglers.